When a caller asks for a preview (plain or tiled) of a page index that does not exist in the file, the provider only logs an error and returns. The caller's callback is never invoked, so anyone waiting on it hangs. A request for a missing page should be answered with failure right away. It should still leave nothing registered that could interfere with a later request under the same id.

Today both CreatePreview and CreateTilePreview look up the page detail. When it is null, they trace an error and return before the callback goes into _previewCallbackCatalog. That placement is deliberate: TryAdd keeps the first callback for an id, so registering one for a missing page would capture the answer meant for a later valid request. The side effect is that the caller gets no answer at all. I want to keep the "no catalog entry" property and simply invoke previewCallback(false) directly on the early-return path in both methods. I also want to update the comment explaining the registration order. Routing the failure through the catalog would reintroduce the stale-entry problem, so answering synchronously is the right fit.

The existing test checks that a stale callback is never called and that a following request for page 0 succeeds. It needs to assert the opposite: both the plain and the tile request for page 1 of a one-page file complete with false. A following request with the same id for page 0 must still succeed with true, which proves nothing lingered in the catalog.